The CSV format checker accepts any value in columns typed as year-month (yyyyMM), half-width digits with minus, and half-width alphanumerics with minus and underscore. Malformed values in these columns should be flagged like other typed columns, so bad CSV data is caught at validation time.

In the per-item check, the CharacterTypeEnum switch validates types like Tel, but the yyyyMM, HalfWidthDigitWithMinus and HalfWidthAlphaDigitWithMinusUnderscore cases simply break. So any string passes. For yyyyMM I don't want a second date parser. I append "01" and pass the result to Util.FormatDateTimeStringChanger, which already returns empty for an invalid yyyyMMdd. On failure I return ErroryyyyMMdd, since there is no month-only error code. Empty values skip the check, so optionality stays governed elsewhere.

For the two half-width types I use the existing regex fields. HalfWidthDigitWithMinusOnly maps to ErrorHalfWidthDigit. HalfWidthDigitWithMinus maps to ErrorHalfWidthAlphaDigit for the alphanumeric type. That pattern name doesn't clearly mention letters or underscores, so its definition still needs a look. Whether these patterns accept empty strings also needs checking. Tests should pin "202402" passing, "202413" and "2024AB" failing, an empty yyyyMM passing, and sample strings with and without letters, minus and underscore for each half-width type.